The upgrade definition model cannot say which trap slot an upgrade belongs to. Other code also expects to read an upgrade's gameplay effects under the shorter name `effects`, but only `gameplayEffects` exists. Let content specify a trap slot and expose the effects list under both names.

Today this upgrade model carries a pack id, a store banner prefab, evolves, per-level chances, gameplay effect ids and the resolved `gameplayEffects` list. It has nowhere to store a trap slot, and other callers probably refer to the effects as `effects`. I'm adding a plain public int `trapSlotId`, matching how the other fields here are serialized. It defaults to 0, so records without the field still load, though 0 may be hard to tell apart from a real slot.

For `effects`, I'm using a read-only getter over `gameplayEffects` rather than a second list. That way there is one source of truth, and it stays correct after `CacheReference` fills `gameplayEffects`. Some sibling model and helper changes land alongside this, such as the extension overload for getting upgrades. A test should check that `effects` returns the same list instance as `gameplayEffects` after caching, and that `trapSlotId` comes through from data.